Several form classes under Dynamics.AX.Application.Forms stop building, or risk binding to the wrong type, once a form class exists with the same short name as an application table. This form's insurance-card code uses MPInsuranceCards and MPLegalCommitment by their short names. Inside the Forms namespace those names probably now resolve to the form classes, not the tables, so table-id constants such as __k_MPLegalCommitmentId, the field ids, and the casts from GetMapTable no longer compile. Every reference should point unambiguously at the application tables, with no change in how the queries filter or what records they return.

The file has two nearly identical blocks, one around the first query loop and one around the second. Each builds a query over legal commitments. It creates buffers for HcmWorker, MPWorkerDependents (in the first block only), MPInsuranceCards and MPLegalCommitment. It uses SysQuery.findOrCreateRange to get ranges on the PayGroup, ValidFrom and ValidTo fields of the MPLegalCommitment data source, and sets ValidTo to Global.queryRange from this.MPInsurancePolicies.FromDate to Global.dateMax(). Then it runs the query, pulls the legal commitment record with queryRun.get, and either casts GetMapTable to MPLegalCommitment or falls back to a fresh buffer with SetNullCursor.

The trouble is name lookup. The class lives in namespace Dynamics.AX.Application.Forms, and C# searches the innermost namespace first. If Dynamics.AX.Application.Forms contains a type called MPLegalCommitment or MPInsuranceCards, probably the forms of the same name, then the short name binds to that type. The table class in Dynamics.AX.Application is never reached. After that, MPLegalCommitment.__k_MPLegalCommitmentId and the __k_*_ID field constants do not exist on the bound type, and the cast and the constructor produce the wrong type. HcmWorker and MPWorkerDependents do not seem to clash, so I leave them as they are.

I want each table reference written as global::Dynamics.AX.Application.MPLegalCommitment and global::Dynamics.AX.Application.MPInsuranceCards. That covers the declarations, the constructors, the cast, the queryRun.get argument and the three findOrCreateRange calls. A file-level using alias would also work, but it adds a second name for the same table. The related form files are getting the same global:: treatment for MPLegalCommitment, MPParameters, SDSLeaveRequest, MPBenefits and others, so one explicit style across them keeps reviews simple. Renaming the clashing forms is not an option, because other code and menu items refer to those names. The global:: prefix also guards against any future Application namespace nested under Forms.

Every occurrence in both blocks has to be covered. If I miss one, for example the cast target in the if branch or the dataSourceTable argument, the build breaks again, or the code silently mixes two types. I also need to keep the ValidTo range expression exactly as it is, and keep the null handling untouched: a null legalCommon is replaced by a Common with SetNullCursor, the type check compares against typeof(Common), and the fallback mp_Legal gets SetNullCursor. Elsewhere in the project, any other form class that names a colliding table from inside the Forms namespace probably needs the same treatment, and that still needs a look.

The change only qualifies names, so runtime behaviour should be unchanged. The table ids and field ids are the same constants, reached through a path that cannot be ambiguous. MPInsuranceCards buffers are created the same way as before.

A test should first show that the form compiles with the clashing form classes present. Beyond that, it should run both query paths and confirm three things: queryRun.get returns MPLegalCommitment records, the cast succeeds, and the ValidTo range still starts at MPInsurancePolicies.FromDate. It should also cover a worker with no matching commitment, so that the null-cursor fallback is exercised, and check that the result counts match what the code produced before.